Several Material styles (the card variants, chips, the bottom tab bar, the navigation bar and its overflow and ellipsis buttons) declare a background setter, but it is not tied to the Background property these controls actually expose. The result is that the card, chip and bar backgrounds coming from resource keys such as ElevatedCardBackground or ChipBackground probably never show, and theme switches do not recolor them. Every such style should set the controls' real Background from its theme key, both at first load and after a theme change, so each variant looks and restyles as intended.

Each affected style builds its Background setter in two steps. First, ApplyThemeResourceUpdateValues records the setter against a theme key such as ElevatedCardBackground, AvatarFilledCardBackground or SmallMediaOutlinedCardBackground. Then a XamlApply callback fills Value at once through ResolveResourceStatic with the same key. That part works. The problem is the setter's Property: it points at FrameworkElement.BackgroundProperty. The target types here are Card, Chip, TabBar, NavigationBar, AppBarButton and Button, and their Background is the one declared on Control. A setter keyed to a different owner's property will probably either fail to resolve or write to a property the control templates never read, so the resolved brush is lost.

The fix I want is to set the Property to Microsoft.UI.Xaml.Controls.Control.BackgroundProperty in every one of these setters. The AppBarButton and Button styles already point their Foreground setters at Control.ForegroundProperty, right next to the broken Background setters. Control is the correct owner, and making Background match keeps the two setters consistent.

I am not going to change the mechanism around the property. One option would be to drop the immediate static lookup and keep only the theme registration, or the other way round. But the comments in these styles explain why both exist: the registration lets a theme change refresh the value, and the static lookup gives a value right away. Changing that would alter behavior that is not broken. The keys stay the same too. Each card variant has its own background key so it can be recolored independently. The comments also note that a derived style such as the avatar outlined card takes its key from AvatarOutlinedCardBackground, not from the filled parent it is BasedOn. Only the property owner changes.

This has to be done everywhere the pattern appears, not only in the card styles of this file. The same wrong owner shows up in the chip styles (ChipBackground, ElevatedChipBackground), the bottom TabBar style (MaterialBottomTabBarBackground), the NavigationBar style, the overflow and ellipsis button styles, and the filled and outlined Card styles elsewhere. Other places should probably be searched for FrameworkElement.BackgroundProperty as well. Any target type that is a Panel or Border rather than a Control would need its own owner, not Control's, so each remaining hit needs a look before it is changed.

There are a few edge cases. For BasedOn chains, a derived style's setter must still override the parent's. That only works if both refer to the same property, so mixing owners between a parent and a child would quietly break overriding. Theme switching depends on the registered key being reapplied to the correct property, which this change should restore. Setters for other properties, such as BorderBrush or Foreground, are not touched.

A test should apply each affected style to an instance of its target type and check that Background equals the brush resolved for that style's key. It should also switch the theme and check that Background updates to the new theme's brush. Finally, for a BasedOn pair such as the filled and outlined small media cards, it should check that the derived style's key wins over the parent's.